The plug-in project no longer builds. Its delete-file confirmation and its fast-import confirmation still ask the message box for OK/Cancel buttons by an outdated name. The plug-ins need to compile again, with both prompts unchanged, so the new host tests can load the assembly.

Two confirmations in this file call ShowMessageBox.Show with Frm_MMIMessageBox.InputButton.OK_Cancel. The first is the irreversible delete prompt, which uses the DelFileCheck resource text. The second is the "Fast Import" query that reports how many files and folders will be touched. Each compares the result with DialogResult.OK. The delete path returns, and the import path returns false, when the user does not confirm. The button set now spells this member OKCancel, probably to match the WinForms MessageBoxButtons naming, so these two references no longer compile.

I could add an OK_Cancel alias to the enum, but then one value would have two names. Updating the callers is cleaner. The button choice and the cancel handling stay exactly as they are, so what the user sees does not change. I still need to search the rest of the project for any remaining OK_Cancel references. The host tests load the plug-in assembly and build Scr_GoToWorkingList, so a clean build is the real check here. The dialogs themselves need a UI, so tests probably won't cover them.